The HTTP request sub-thread controller decides success and maps failures using bare numeric status codes: 200 for success, 408 for timeout, and 1000 through 1003 for the save-path, IO, access and storage failures that VHttp reports. The numbers mean nothing to a reader, and they can drift from what VHttp actually returns. The controller should compare against the status values that VHttp itself defines, so that the meaning is plain where the code is used. Success, timeout and every save error must map to exactly the same error status, error code, exception and connect status as they do today.

The controller reads m_VHttp.text and checks m_VHttp.code against a literal 200 before it decrypts the AES256 payload. In the error mapping, a switch on code handles 408 as Timeout with errorInfo.code 9900. It maps 1000, 1001, 1002 and 1003 to Exception with code 9999 and UnknownError, with 1000 and 1002 sharing one exception message. None of these literals says where it comes from. The 1000-series values especially are private to VHttp, and nothing here ties them to it.

I will replace each literal with a named constant on VHttp: VHTTP_CODE_SUCCESS, VHTTP_CODE_TIMEOUT, and VHTTP_CODE_SAVE_PATH_ERROR, _SAVE_IO_ERROR, _SAVE_ACCESS_ERROR and _SAVE_STORAGE_ERROR. I use constants rather than an enum because code is an int and the existing comparison already casts to int. An enum would force casts at every site and would change the switch type. The constants have to be const, not static readonly, or they cannot serve as case labels. I still need to check whether VHttp already declares them or whether I must add them with the same values, 200, 408 and 1000 to 1003.

Behaviour must not change. The access-error branch still builds its exception with the message "SAVE_PATH_ERROR", the same text as the path-error branch. I am not touching that here, because this is a naming cleanup only. A small test should drive each code through the mapping and assert the resulting errorStatus, errorInfo.code, exception message and connectStatus. It should also check that a success code still takes the decode path. Pinning the constant values to their old numbers would catch any accidental renumbering.